The persistence layer's lookup methods are hard to read because of copy-paste naming. Several finders keep a local called `deviceModel` even when they return `AppSettings`, `DeviceProperties`, `DeviceModelPropertiesMapper`, `AssetPropertiesMapper` or `GroupAssetMapper`. Two queries that find an `Asset` by its overview use a misspelled parameter placeholder, `ssetOverviewID`. Anyone reading or reviewing these methods is misled about what is being fetched. The wanted outcome is that each local and query parameter is named for what it holds, with no change in what any method queries or returns.

Each finder in this class follows the same shape. It declares a local set to null, opens a session from `m_SessionFactory`, builds an HQL query, binds one string parameter, takes `UniqueResult<T>()`, and returns the local. The template was plainly copied from a device model lookup. `FindAppSettingsByName`, `FindDeviceProperty`, `FindDevicePropertyMapper`, `FindAssetPropertyMapper` and `FindGroupAssetPropertyMapper` all still call their result `deviceModel`. In `GetAssetProperty` the `AssetPropertiesMapper` is held in a local named `deviceModelPropertiesMapper`, which is a different type altogether. A reader skimming that method could reasonably think it goes through the device model mapper.

Two methods bind an `Asset` by `a.AssetOverview.Id` with the placeholder `:ssetOverviewID`: one near the top of the class, and the group information lookup further down. It works, because the name in the HQL string and the name passed to `SetString` match exactly. It is still a typo, and it invites a later edit where someone fixes only one side.

The fix is a pure rename. Each local gets the camel-cased name of its type: `appSettings`, `deviceProperties`, `deviceModelPropertiesMapper`, `assetPropertiesMapper`, `groupAssetMapper`. The overview placeholder becomes `assetOverviewID`. I could extract a generic helper that runs a single-parameter HQL query and returns `UniqueResult<T>`, since the code clearly repeats itself. That would change structure and widen what needs review, though, and the complaint is only about misleading names. So I keep each method's body as it is and touch only identifiers.

The one real risk is the HQL placeholder. NHibernate matches named parameters by string. If I rename the `:ssetOverviewID` token in the query but miss the matching `SetString` argument, or the reverse, the query fails at runtime, not at compile time. I change both halves together in each of the two methods, and search the file for any remaining `ssetOverviewID`. The C# locals are safe to rename because the compiler catches any missed reference. `deviceModelPropertiesMapper` is legitimately the right name in `FindDevicePropertyMapper`, so I give that name there, and in `GetAssetProperty` I switch to `assetPropertiesMapper`. The HQL bodies, the parameter names `keyName`, `propertyID`, `deviceModelName` and `assetID`, and `SetMaxResults(1)` all stay as they are.

One oddity stays out of scope. `FindDeviceProperty` takes a `propertyName` argument and never uses it in its query, so `GetAssetProperty` passes a name that has no effect. Changing that would alter behaviour, which this cleanup should not do. I leave it alone and note it for a separate look. None of the renames touch public signatures, so callers elsewhere in the project should need no edits.

For tests, the main thing to pin down is that both asset-by-overview lookups still bind and return the expected `Asset`. An integration test against the session factory, with one asset linked to a known `AssetOverview`, should get that asset back and not a parameter-binding exception. Existing tests for the other finders should keep passing untouched. A build plus a quick run of anything covering `FindAppSettingsByName` and `GetAssetProperty` is enough to confirm the renames changed nothing observable.